The btp_IsAssignable entry points in the generated wrappers have no exception handling. If reading or converting the incoming variant throws, the exception escapes across the native boundary instead of being reported. They should report failures and return an error status, as the other entry points do.

Today btp_IsAssignable for the IEnumerator<BlockSyntaxDescriptor> wrapper calls GenericMarshaler.ToVarNotNullInstance on arg_0 and tests the result with a type pattern. It returns 0 when the value is not the type and 1 when it is. Nothing guards the conversion, and I expect ToVarNotNullInstance can probably throw for a null or bad variant. That exception would then leave the exported function unhandled. Nearby entry points in these wrappers catch exceptions, return -1, and pass errors to ExchangeHost.ReportException. This method does not follow that pattern.

I'll wrap the existing check in a try block and keep its 0/1 logic unchanged. I'll add the same two handlers the other helpers use. PyInterruptContextException returns -1 without reporting, because it signals an interrupt and not a fault. Any other exception is reported through ExchangeHost.ReportException and then returns -1. The same edit applies to every generated IsAssignable wrapper: the enumerator, enumerable, interface and struct variants. Any doc comments that say exceptions are not caught need updating. A test should pass a variant that makes the conversion throw and check that the call returns -1 with the exception reported. It should also check that 0 and 1 still come back for wrong-typed and correctly typed values.